Creating a grid with a rotation does not build a turned grid today. The grid should come out turned about the vertical through the requested origin, with its coordinates and labels exactly as given and the origin landing where the engineer asked, not shifted by an extra offset. Unrotated grids must behave as they do now. This matters because engineers lay out skewed buildings, and a grid in the wrong place or orientation puts every part placed from "A/1"-style references in the wrong place.

The grid-creation path in GridOperations calls GridSyntax.ToGrid(spec), so GridSyntax should own the conversion from a parsed GridSpec to a Tekla Grid. For a rotated spec, the caller inserts the grid inside a transformation plane whose origin is spec.Origin and whose axes come from GridRotation.AxisX and AxisY. Inside that plane the requested origin is already the plane's origin. If ToGrid also copied spec.Origin onto the Grid, the offset would be applied twice and the grid would land away from where it was asked for. So when RotationDegrees is set, the Grid's Origin has to be (0,0,0). When it is null, the Grid is inserted in the current plane with the origin as given. Coordinates and labels pass through unchanged in both cases. They are strings in Tekla's grid syntax, and the rotation lives only in the plane, not in the text.

One edge case: a rotation of exactly 0 still counts as rotated, because the check is on null and not on the angle. That is fine, since a plane turned by 0 degrees is just a translation to the origin.

GridLineDto and GridFrameDto now take PascalCase parameters, probably because they became positional records. The named arguments in the unrotated lines builder have to follow (Label, Direction, Position), along with the others in the rotation helper.

Tests should check that ToGrid puts a zero origin on a rotated spec and keeps the given origin on an unrotated one. They should also check that the X, Y and Z coordinate strings and labels come through untouched.